Loading a SIMA file should keep the user's default boundary marker type (初期杭種類) rather than losing it. Points brought in from the file should carry that marker (境界標). Otherwise surveyors must re-enter the marker for every imported point.

The SIMA import test sets 求積地接頭 to "Q" before calling OpenSima. It then checks that lots link to lands, that 5-3B becomes 残地, that 9-9 gets no LandID, and that the prefix is still "Q" afterwards. Nothing checks 初期杭種類. So if the read rebuilds SysAD.Info or gives points their marker before or apart from the setting, the test would still pass. I still need to trace where points read from SIMA get their 境界標, and whether reading can reset that setting the way the prefix check guards against.

I will extend this test rather than write a new one, because the sample file already has points. I set 初期杭種類 to "金属標" in the same App.Run call as the prefix, so both are in place before the file opens. After reading, the test pins two things: the setting still reads "金属標", and Doc.Points.GetPointSIMA(1).境界標 equals "金属標". Point 1 is used as a point the file defines. "金属標" is a value the user chose, so the check does not pass by chance on an empty or built-in default.